When a new quotation is saved on a voucher type tied to a numbering series, it gets no bill number unless the user types one in. Quotations whose series is not set to manual entry should get the next number in their series on insert, the way other numbered documents do.

QuotationDB has no post override today, so inserting a quotation just writes the QuotMast row with whatever BillNo came in. For series that number themselves, nothing fills it in, and the row is stored with an empty number. I'll override post so that on insert, before base.post, every QuotMast row whose noEntryType is not "1" and whose BillNo is empty gets a number from NomastDB.newId. I'll pass it NoMastId, LocId and SecId, plus the branch prefixes that LocDB.getBrPfix gives for the location and the section. This probably matches how other numbered documents get their numbers, and it keeps numbering out of the business rules.

Edge cases: updates never renumber. A number that is already filled in is kept. Manual-entry series (noEntryType 1) are left alone. I'm assuming noEntryType and NoMastId are already on the row when post runs, probably filled from the voucher subtype's NoId. That needs a check. The test sets up a series with prefix QZ, start number 1 and entry type 0, links it through Allmast NoId to a voucher subtype, and inserts a quotation on it. It asserts that BillNo is stored as QZ1.